Opening the goddess list from the diver menu has nothing to offer, because the party list reply never puts the parties' goddesses into the player's goddess list. The goddesses assigned to parties should show up as owned, once each, so the player can open one, see its detail and set it on the shown party.

Right now SCAPI_PartyList reads each party. It stores goddess_id, turning 0 into 1. Only the active party sets the current goddess. No party's goddess ever goes into SaveData.Data.goddessList, so the list the goddess menu draws from stays empty. The fix belongs at that same spot. When a party has a positive goddess_inventory_id, and SaveData.GetGoddessInfoInventoryID does not already find that inventory id, I look the goddess up in the RootController's goddessData.GoddessDataSets. Then I add a GoddessInfo with the goddess's id, the inventory id and the episode_id from the master. Keying the duplicate check on the inventory id keeps a goddess shared by two parties from being listed twice. A goddess missing from the master is skipped, not guessed.

The test is for job 18. Its parties carry goddesses 1 and 99. It should pin down that both land in goddessList, that two GoddessListIcon objects appear, and that the second item opens a GoddessDetail. Tapping select should send exactly one /user/party/goddess/update/ request ending in /1/42 and leave partySets[0].goddess_inventory_id at 42.